The protobuf packet classes in the BELROREN namespace, such as CS_PacketChatHengfuReq, CS_PacketChatHengfuRes and CS_PacketBinFileVerRes, carry xLua hotfix hooks: a per-instance state table, a constructor hook and getter/setter delegates for each member. Their names are spelled "Hitfix" where "Hotfix" is meant. Hotfix tooling and Lua patch scripts that look these members up by the usual name will not find them, and the misspelling is confusing when reading the code. Every such member in every packet class should use the "Hotfix" spelling, with no change to behaviour or wire format.

Each of these packet classes follows the same pattern. A private LuaTable, __Hitfix_xluaStateTable, holds per-instance state. The constructor checks a static delegate, _c__Hitfix0_ctor, and if it is set, stores whatever it returns in that table. Every property getter and setter checks its own static delegate (__Hitfix0_get_id1, __Hitfix0_set_id1 and so on). When the delegate is present it is called with the state table, and otherwise the backing field is used. In CS_PacketChatHengfuReq this covers id1, id2, itemcode and content, and the IExtensible implementation also passes the state table to a delegate named dms.

The logic is fine. What is wrong is the spelling. "Hitfix" is probably a typo for "Hotfix". xLua's hotfix machinery probably finds these hook fields by name, since the delegate types are named __Gen_Hotfix_Delegate. If so, a Lua patch that targets a property would never reach the matching static field, and the property would quietly keep reading its backing field. Even if nothing looks them up by name today, anyone reading the code, or writing a patch against it, would expect the conventional spelling.

I want a pure rename: __Hitfix_xluaStateTable becomes __Hotfix_xluaStateTable, _c__Hitfix0_ctor becomes _c__Hotfix0_ctor, and each __Hitfix0_get_X / __Hitfix0_set_X becomes __Hotfix0_get_X / __Hotfix0_set_X. Delegate types, ProtoMember attributes, field numbers and the fallback branches all stay as they are. I could add a compatibility alias or reflection-based lookup that accepts both spellings, but that would keep the typo alive and double the surface for no benefit. These are private members, so the only C# references are inside each class. The rename is mechanical, and the compiler will catch any reference I miss.

The scope is wider than one file. The sibling packet classes use the same misspelling. That includes CS_PacketChatHengfuRes with its res, targetsn, targetnick and accept hooks, and CS_PacketBinFileVerRes with configtype, crc32, fn and __Hitfix0_GetExtensionObject. I will rename them all together so no class is left with the old spelling. I also need to search for the string "Hitfix" outside C#: Lua scripts, hotfix configuration lists, or anything that names these fields as text. The compiler cannot flag those, and a missed one would turn a working patch into a silent no-op. In this class the extension-object delegate is called dms rather than following the __Hotfix0_GetExtensionObject pattern the other classes use. Why it differs is unclear and needs a separate look. For now I only update the state-table argument it receives.

A few edge cases need care. The existing comments say a setter hook bypasses the backing field, so getter and setter hooks must be installed together. The rename must not split such a pair, for example by renaming the getter field but not the setter in one class. The constructor comments note that the ctor hook runs before protobuf-net applies wire values. That timing does not change. Objects built before the ctor hook is installed still have a null state table, as before.

For tests, serialization must stay byte-for-byte identical, since field numbers and IsRequired flags are untouched. A round-trip of each renamed message should confirm this. A reflection check that no type in the namespace declares a member containing "Hitfix" would pin the rename down. It would also help to install a trivial getter hook through the normal hotfix path on one packet class and confirm the property returns the hooked value. That shows the renamed fields are the ones the tooling actually writes to.